The timer handler that fetches live prices can run two overlapping fetches. Two System.Timers ticks can both see `istimmerrunning` as false before either sets it. Only one tick at a time should do the fetch, so duplicate requests and interleaved UI updates stop.

Today GetLTPInfofromServiceServer_Timer runs on a System.Timers thread. It checks `istimmerrunning` and then sets it to true as two separate steps. A second tick on another pool thread can pass the check in the gap, and then both run the fetch. The code comment says the flag exists to stop exactly that, so the guard does not do its stated job. The reset at the end is a plain write as well, with nothing ordering it against another thread's read.

I'll put the test and the set under a private lock object, so one tick atomically claims the fetch and records that in a local `claimedTick`. The reset goes under the same lock. The lock is held only for the flag and not for the whole fetch. A busy tick still falls through to the existing else branch, which shortens the interval, instead of blocking a pool thread. Interlocked.CompareExchange on an int would work too, but it would mean changing the type of `istimmerrunning`, and that field may be read elsewhere. That still needs a look. The other order forms have the same pattern and get the same guard. A test should fire concurrent ticks and assert that only one fetch is in flight, and that the flag clears after an exception.